Pressing "Our group" in the settings window should tell the server which community address the player followed, and the server should keep it. Today this path is not reliably pinned down and may log an exception instead, so follow rewards or tracking could silently fail.

The settings window test currently opens the window and checks the sound and music toggles, but never touches the VK group buttons. The "Our group" handler on SocialGroupButtonsVK is meant to open the community page and send the followed address to the server. I suspect this path fails quietly. Unity routes an exception thrown in a callback or coroutine to the log rather than up through the test, so a plain call would pass even when it breaks. Whatever is at fault in the handler or the request still needs a look, and the test double probably also has to record followedUrls.

So the test subscribes to Application.logMessageReceived, collects every Exception-typed message, and unsubscribes again. In between it calls OnOurGroupClick and then Settle() so the request completes. It then asserts that the collection is empty and that the server's followedUrls starts with VKGroups.GetGroupURL("100919132"). Building the expected URL through VKGroups, rather than writing a literal, keeps the test tied to how the game forms the address.